The high-five win screen sets up its 52 card buttons by asking each Button field for a Button component and then attaching the click handler to whatever comes back. The fields are already Buttons, so the lookup adds nothing. If a card object ever carries more than one Button, it can also pick a different component from the one assigned in the Inspector. I want each card's click handler attached straight to the assigned button, with card n still calling handler n. The other win screens that use the same pattern should be cleaned up the same way, so the code stays easy to read.

At the moment, `Start` in `HighFiveWin` repeats one pattern for each of `highfive_one` through `highfive_fiftytwo`. It calls `GetComponent<Button>()` on the field, puts the result in a throwaway local with a short, unclear name (`o`, `th1`, `tw1111` and so on), and calls `onClick.AddListener` with the matching handler, such as `onehighfive_` or `fiftytwohighfive_`. The comment above it says what this amounts to. `GetComponent<Button>()` returns the first Button on the field's own GameObject, so the local is normally the field itself. The lookup is a roundabout way of reaching an object we already hold.

The code calls `onClick` straight on the result of the lookup, which is a `Button` whatever the field's type; the fields themselves are already typed as `Button`. I can therefore call `highfive_one.onClick.AddListener(onehighfive_)` directly and drop all 52 locals. This wires exactly the component assigned in the Inspector. If a card GameObject ever has a second Button, the old lookup could hand back the first one rather than the assigned one, and the listener would end up on a component nobody meant to use. Going direct removes that ambiguity. It also does away with the cryptic local names, which made it hard to check at a glance that card n goes to handler n.

I also considered putting the buttons in an array and the handlers in a parallel array, then looping over both. That would shrink the method further. But it changes how the fields are declared and serialized, which risks breaking Inspector assignments in existing scenes, and it hides the one-to-one pairing behind an index. Keeping one explicit line per card keeps the change purely mechanical, and the pairing stays easy to check line by line.

For edge cases, the comment's warning about unassigned fields still holds. Before, calling `GetComponent` on an unassigned field threw. Now, reading `onClick` from it throws. Either way `Start` stops and no later card gets a listener. So I keep that sentence and drop only the part of the comment about what `GetComponent` returns, which no longer applies. The note that `Start` runs once per component, so each listener is added once, stays true and stays in. The order of registration and every handler name remain exactly as they are. There is a stray extra blank line around the twenty-two entry; it has no effect on behavior.

The same lookup-then-wire pattern shows up in `TotalRaidWin`, `SuperTackleWin` and `RankWin`, where fields like `totalraid_one`, `supertackle_one` and `one_rank` are used directly as Buttons in the same way. I'll apply the same rewrite to each of them. Their comments that explain `GetComponent` go too, while the surviving notes in `TotalRaidWin` stay: one listener per card, and card n must map to handler n. Other win screens probably follow the same template, so I'll search the project for `GetComponent<Button>()` called on Button fields and check each hit.

A test should instantiate the component with all 52 buttons assigned, let `Start` run, then invoke each button's `onClick` and assert that the matching handler ran exactly once. That pins down both the n-to-n mapping and the single registration. A second case worth pinning is a card object with two Button components. The listener must sit on the assigned one, not on whichever comes first.